The camera-follow code in the form animations module reads whether a forms chain is open through a clumsy double cast via an aliased Core context type. Simplify that read so the code is cleaner and no longer depends on the alias, without changing how the position is chosen.

Right now, when _formCamera is set, the code reads AppViewModel.Forms.FormsChainOpened by first casting it to Core.ReadProperty<bool> and then to bool. It uses that flag to pick either the camera's position or Vector3.zero for transform.position. The intermediate cast exists only to reach the property type's conversion to bool. The alias `Core = Assets.ViewModel.Common.Contextes.Core` is imported just for that cast. The double cast is noisy, and the file stays tied to a namespace it doesn't otherwise need.

I want a single direct (bool) cast on FormsChainOpened, after which the alias import can go. This only compiles and behaves the same if FormsChainOpened's declared type already offers an explicit or implicit conversion to bool. It is probably already a ReadProperty<bool> or something derived from it, but I still need to check its declaration. I should also confirm nothing else in this file uses the Core alias. A test should pin down that with a camera present, an open chain places the object at the camera position and a closed chain places it at the origin.